The scripted driver that replays player input against the startup and level scenes gives too little to check the train showroom and the levels. Status reports only scene, state, panels, score and locks. It does not say which train and buy/lock/select widgets are on show, where the showroom camera is, which cameras are on, or how many passengers are aboard. The select widgets and the station cameras also start visible, which the real scenes do not do. A click on a button Unity would ignore, or on an unknown method, should be reported and skipped, not delivered or allowed to crash the run.

Right now the scene builder makes every field GUIManager names, hides only the entries in `panels`, and switches off Cam2 and Cam3. So select15k, select20k and select25k start active, and so do the nine station cameras the trigger owns in `fcams`. In the real scenes the select widgets stay hidden until a train is bought, and the trigger turns one station camera on at arrival. A status line read from this setup would show widgets and cameras the player never sees. I'll hide the three select widgets together with the panels, and set each station camera inactive right after it gets its Camera component.

`Status` stops after the locks, so a script can't tell which train the showroom shows or whether the showroom camera moved. I'll add name tables for the four trains, the nine buy/lock/select widgets and the three gameplay cameras. When an object tagged "cameralerp" exists, which only happens in the menu, I'll append the trains and widgets on show and the showroom camera's position. When `levelCompleteTrigger.Instance` exists, I'll append Cam1 to Cam3 and the station cameras that are active, then `levelCompleteTrigger.counter` as the passengers on board. I'll also turn the conditional that appends only when a GUIManager exists into an early return when it is missing, so each section can be added on its own. Several places now look up a GUIManager field by reflection, so that lookup gets its own small helper, and `Shown` uses it too.

The trickier part is clicks. Unity delivers a press only while its Button is interactable, but the driver calls the method no matter what. So TrainPlus at the last stand, or SelectTrain3 on a locked train, runs code the player can't reach. I could put this check inside `Click`. But tests may call `Click` directly to drive handlers. Also, a throw from `Click` would mix up "Unity would refuse this" with "no such method". So I'll add a separate query. It takes a method name and returns a message naming the method and its button when the button is not interactable, and null otherwise. It uses a small table that pairs TrainPlus, TrainMinus and SelectTrain2 to SelectTrain4 with their buttons. The driver loop asks first, prints the refusal and moves on without stepping a frame. The loop also catches the ArgumentException that `Click` throws for a method no live behaviour has, prints its message and continues, instead of ending the session.

Edge cases: a method not in the table matches the tuple array's default entry, whose button is null, so it passes through. With no GUIManager alive the query returns null, and `Click` raises its own error, which the loop now reports. TrainMenuPlus and TrainMenuMinus get a Button in setup. I still need to check that Train2 to Train4 carry one too, because otherwise `GetComponent<Button>()` returns null and the check fails.

The canvas instantiator needs a matching fix. Today, when a Dontdestroyonload object already exists, it destroys itself and wires nothing. So when the menu scene reloads, its showroom camera and stands never reach the surviving canvas. The wiring should happen either way, so the shared GUIManager's `lerpcamera` and stand positions point at the current scene's objects. The unity-ads comment also misstates the default: the sample id makes a video always ready, and only an empty id means none is.

The startup test should check that the object tagged "cameralerp" is the same object as the GUIManager's `lerpcamera`. It should then record the camera's distance to `lerpPos2`, press TrainPlus, run three seconds, and assert that the distance has shrunk below a tenth of where it started. That shows the showroom camera is wired and that the press does something.